Saving the three-of-a-kind box for player 1 writes and scores 9 more than the dice sum. With Game.source at 11 it shows and adds 20. The box should show and add the plain dice sum, and it should agree with the preview shown before saving.

When any of Game.k1 through Game.k6 is at least 3 and Game.mas_play1_1[6] is still 0, Tap_save2 writes "" + (9+Game.source) into Game.pl1[6]'s TextMesh. It adds the same 9+Game.source to Game.summa_pl1. That inflates the score by 9 on every save. The fix is to use Game.source as is in both the text and the sum. I keep the two expressions identical so the displayed number matches what gets scored.

I won't adjust the total somewhere else or subtract 9 later. The preview code in stop and stop1, plus the player-2 scripts stop_ and tap_save2_, carry the same +9. All of them need the same change, or the preview and the saved value will disagree.

The comment here still describes the +9 example and needs rewording. Four or five of a kind still pass the >= 3 test.

A test should check that Game.source = 11 saves and displays 11, and that Game.summa_pl1 grows by exactly 11. It should also check that a slot already filled (Game.mas_play1_1[6] == 1) is left untouched.